When a battle is lost with no revive potion left, the shortage message (111007) shows only bare text. Players get no hint of what beat them. The message should show the current wave's leading monster and how many enemies the wave had, capped at five.

Today, on a loss that is not a retreat and leaves no revive water, BattleSys calls ShowOneBtnMsg(111007) with no wave context. TBattleData carries only battle-wide fields such as monsterMusic, bossMusic and showWinProp, so it has nothing to pass along. I want to add a per-wave preview monster ID and enemy count to TBattleData and initialise both to zero in the constructor. A StorySetting.mBData getter can then fill them from BattleSys.battleWave. That seems better than handing the raw wave list to the message box. It keeps one struct as the carrier, and the message code never has to know about battle internals.

There are edge cases. An empty monsterList keeps the preview at 0. UI_Battle.Wave starts at 1, so the index needs the minus one. The count is a byte, so it is cast before Mathf.Min(5, …). Tests should check that wave N reads entry N−1 and that a six-monster wave shows five.